The RhythmInputModel constructor stores the signed hit timing in a local named `g`. That name says nothing about the value, so the early/late logic and the status calculation are hard to follow. Rename it to something descriptive without changing how hits are judged.

The RhythmInputModel constructor calls RhythmTimer.GetHitTiming(model) and keeps the signed result in a local called `g`. A negative value means the hit was early and a positive one means it was late. From that value the constructor sets Timing to its absolute value and sets _isLate when it is above zero. It then picks either model.RangeNext or model.RangeBefore and passes the absolute timing to TimingToStatus. The existing comment already explains the sign convention, but the one-letter name makes each use of it harder to read.

I'll rename the local to `timing` everywhere it is used in the constructor. This is only a readability cleanup. The comparison stays `> 0`, so a hit with exactly zero timing is still judged against RangeBefore, and the status call still receives the absolute value. I'm keeping the duplicated Math.Abs call instead of reusing Timing so behaviour stays obviously identical. No test should change. If there are existing tests for early, late and zero hits, they should keep passing unchanged.